Several shop actions give wrong results. Selling the Williams card refunds 14,999 coins where 12,999 is expected. Selling TOTW card 2 adds 3,700,000 to points instead of returning it as coins. Special cards 3 and 4 can never be bought or set active. Each of these should work like the other cards, and tests should guard them.

In General, the Williams "Sell" handler clears williams1buy and adds 14999 to Stats.Coins. The card probably costs 13,000, so the refund should be 12999, one coin below the price. The totw2 "Sell" handler adds its 3,700,000 to Stats.points instead of Coins. The nearby comment says TOTW 1 to 3 all pay out in points, so I also have to correct it: cards 1 and 3 pay 50 points, while 2 and 4 return coins. In dbcard2, cards3 and cards4 gate both BUY and "Set Active" on buyN == 2. BUY sets the flag to 1, so neither button can ever be reached. They should check 0 and 1, like the other slots.

In the tests I seed Stats.Coins with exact amounts so that every balance is checked exactly. Starting at 13,000, a Williams buy and sell should leave 12,999. I start at 4,309,000 for the TOTW check. Selling totw2 should bring the balance back to that figure and leave points at 10. Buying both special cards then leaves 3,700,000, sets both flags to 1, and "Set Active" on card 3 gives overall 83.